The account test only checks that IsValidDatabaseId accepts the database id recorded for the account. It never checks that a wrong id is rejected, so a check that accepts any id would still pass. The test should also show that an unrelated id fails validation.

Today the test logs on, selects the account and reads the DatabaseId stored in the user config for that account. It asserts that this id matches the portal store's id for the seeded account, and that accountService.IsValidDatabaseId returns true for it with the same accountId, accountPath and authentication. That covers only the positive case. An implementation that always returned true, or one that ignored its first argument, would pass unnoticed.

I want the negative case pinned right beside the positive one, so I'll add an assertion that a freshly generated Guid string is rejected for the same account, path and authentication. A new Guid is a good pick because it is well formed and almost certainly unused. A rejection then has to come from comparing against the stored id, not from a format check. Malformed strings would be a separate question, and I'm leaving those out of this test.